Two test classes in ProjectStar.Tests.Jobs each carry an identical private helper that taps an input button: hold it for two frames, then release it for two frames. The copies can drift apart. Both classes should use one shared press routine so button taps behave the same in every test.

Right now this test class has a private static Press(GameRun, int). It calls ReInput.SetButton(0, action, true), runs game.Frames(2), then calls SetButton with false and runs game.Frames(2) again. The ship-related test class has a byte-for-byte copy of it. The weapon-swap test uses the helper twice with Action.SwapWeapon. The other class uses it for Interact and Spell01. Keeping two copies invites one to change timing without the other, and tests for press-sensitive actions would then disagree.

I'll delete both private copies and call a shared Scenes.Press at every call site. Scenes probably already holds common test setup, so the helper belongs there. It needs the same signature and the same frame counts, and it must still drive player 0. Otherwise the swap assertions would shift: first is nakedRangeWeapon, then second and third. Ship ammo dropping by 2 and the interact-driven boarding and exit would also shift. The existing tests pin this behaviour down as long as the timing stays the same.